In the admin form handlers, the local string that holds each submitted form parameter is named `value_Renamed`. The name is odd, tells a reader nothing, and makes the parameter-parsing code harder to read and search. Sibling admin handlers, such as the message and alias editors, use the same awkward name. The local should get a plain, conventional name in this handler, and in those siblings so they stay consistent. Behaviour must not change: the same parameters are read, trimmed, compared and stored in session data as before.

This handler collects submitted admin settings into the session hashtable from `AdminUtils.getSessionData`. It declares one local string, `value_Renamed`, and reuses it across several blocks. The `log_access`, `log_events` and `log_errors` blocks cast the request parameter to string and compare it case-insensitively against "y" and "n" with `String.Compare` and `StringComparison.OrdinalIgnoreCase`. The class-file block trims the value and reports `html_err.is_required` when it is empty. The `parameters` block turns newlines into "&", drops "\r" and appends the result to `service` after a "?". The `ignore_exceptions` block turns newlines into commas and stores the result.

Nothing here is broken. The problem is the name. The suffix says nothing about what the variable holds, and a reader is left wondering what it was meant to avoid. C# does not reserve `value` outside property and indexer setters and event accessors, so an ordinary method local can use that name. These are normal method bodies, not accessors, so `value` is legal and reads naturally for "the current parameter value".

I could give each block its own descriptive local, such as a flag string or a trimmed parameters string. That would mean restructuring declarations and reviewing scope in every block, which is more change than a readability cleanup calls for. I will keep the single shared declaration and only rename it. Every assignment, comparison and `DString.replace` call then stays exactly as it is, which keeps the review trivial.

The edge cases are about name resolution. I need to check that no field, parameter or other local called `value` is already in scope in these methods, or the rename could shadow it or fail to compile. The reassignments in the `parameters` and `ignore_exceptions` blocks write back into the same variable, so every occurrence must change together. Otherwise a missed one leaves a dangling identifier. In `ignore_exceptions`, the value stored is whatever the variable holds after the optional replacements, including an empty trimmed string, and that must stay true after the rename.

The sibling handlers follow the same pattern and should change too. In the message editor, the code that validates `error_code`, checks `title` and `message`, the body of `updateMessageEntry`, and the code that splits a stored string into title and message all use the same name. In `AdminAliases`, the validation of `alias`, `type` and `resource` and the code that builds the stored alias value do as well. Some of these are declared locally inside a block rather than at the top of the method, and each needs the same scope check. Other files in the project may carry the same name and probably deserve a look, but the admin handlers are what I am touching now.

Since behaviour should be identical, the main check is that everything compiles. A test should confirm that for `log_access` and its siblings, "Y" and "n" in any case map to "y" and "n" in session data. It should also confirm that the `parameters` text with CRLF line endings ends up after "?" as "&"-joined pairs, that `ignore_exceptions` becomes comma-separated, and that an empty class file still adds the required-field error.